The nested struct inside SetAccessRightsForm that carries the target of an access-rights edit (the user or companies, the access point name, the rights and the target type) is called AccessParameters2. The trailing "2" is unclear and suggests there is a first version or a competitor, which there isn't. Every form in the access flow and the screen tests have to spell out this odd name. Please give the struct a plain, descriptive name and update every place that uses it, with no change in behaviour, so the access-rights code is easier to read and maintain.

Today the struct is declared as a public partial struct nested in SetAccessRightsForm, named AccessParameters2. It holds fields such as _companies and _userAccessPointName and exposes members like AccessUserOrCompany, AccessRights, SetCompanies, SetAccessRights, SetTargetUserId, GetTargetType, and the nested AccessTargetType enum with User and Company. AccessEntryKeyboardForm keeps a field of this type, takes it in its constructor, and switches on GetTargetType twice. The first switch sets the keyboard prompt. The second decides whether to look up a user name or a company name. Nothing about the "2" changes any behaviour. It is only noise in the type name.

I'm going with a straight rename to AccessParameters. Aliasing the old name or adding a wrapper would keep both names alive, which defeats the point. Because the struct is partial, I have to check that every partial declaration in the project gets the new name. If one part keeps AccessParameters2, the compiler quietly produces two separate types and the build breaks in confusing ways. I also need to confirm that no other type called AccessParameters already exists in SetAccessRightsForm.

Renaming the type means touching every reference. In this file that is the field, the constructor parameter, and the four AccessTargetType case labels. Outside it, the same work applies to AccessCompanyForm's field and constructor, SelectAccessTypeForm's field, constructor and its two enum assignments, SetAccessRightsForm's own field, constructor and switch, and the construction in CompanyAccessForm.ButtonAddClick. Comments and user-visible strings stay the same. I'll search the whole project for AccessParameters2 so nothing is missed, including any designer or reflection-based code that might name it as a string.

For tests, the existing screen test should compile and pass against the new name unchanged in meaning. That test builds a Company-target parameter set, types a name that matches several companies, picks the Swedish one, and then reads "_accessUserAndCompanyRegistry" by reflection from the opened SetAccessRightsForm. The reflection lookup is by field name, so it still works as long as that field is not renamed too. Its generic argument does need the new type name. The test should confirm that the picked company ID arrives unchanged.